The rule-editing test in RuleTests wraps the server's JSON record in a small private helper class, used only in that one test, that exposes fields through a string indexer. The helper hides how values are actually read and adds a throwaway type to the test file. I want the test to read the saved Hab record's unlock names, counts and unlock type directly from the JSON returned by ServerRecord, so the assertions are plain and there is no private wrapper class. The test's checks and expectations stay exactly as they are.

Today the test calls ServerRecord("Building", "Hab"), takes its Value (a System.Text.Json JsonElement), and wraps it in the nested JsonRecord class. That class stores the element and offers an indexer that calls GetProperty(key).GetString(). The loop then compares aNames[i] and aCounts[i] against hab["UnlockName" + i] and hab["UnlockCount" + i], and a final assertion checks that UnlockType6 is "Tech". The wrapper adds only that one indexer and is used nowhere else in the shown code, so it is indirection with no real benefit.

I plan to keep the JsonElement itself and call GetProperty(...).GetString() inline at each assertion. To do that I add a using for System.Text.Json, and then I can drop the fully qualified names the wrapper used. The behaviour stays the same. A missing property still throws KeyNotFoundException from GetProperty, and a value that is not a string still makes GetString throw. So if the server ever returns counts as JSON numbers, the test fails the same way it would now. The counts are compared as strings like "2", so the test still assumes the server serialises them as strings. I am not considering a shared helper on TabletTest, because the only caller is this one test.

The other changed files probably touch ServerRecord or its callers, and I still need to check that its Value is still a JsonElement so that hab stays correctly typed. What the test pins down does not change: after the edit and save, the Hab record holds the given unlock names, counts and the Tech unlock type, and the reopened editor shows the same values.